When a Windows post-install script runs longer than the allowed timeout, the update is marked as failed, but the script's process keeps running in the background. A timed-out script and anything it launched should be stopped, so a hung installer step does not linger after the failure is reported.

Right now `WindowsPostInstallTaskRunner` starts the script, begins reading its output, and awaits `WaitForExitAsync` with a token that `CancelAfter(CANCEL_TASK_AFTER_MS)` cancels. When the token fires, the wait throws `OperationCanceledException` and the caller turns that into a failed update. Cancelling the wait only stops us from waiting, though. Nothing terminates the process, so a hung script, and any children it spawned, keeps running.

I'll catch `OperationCanceledException` around the wait, call `process.Kill(entireProcessTree: true)`, and rethrow. That keeps the caller's failure path unchanged. I kill the whole tree because scripts often start helpers such as cmd or PowerShell, and killing only the parent would leave those orphaned. Kill can throw if the process exits in the narrow window before the call. That case probably still needs a look, so the original exception isn't masked. A test should run a script that sleeps past the timeout, assert the exception still propagates, and check that the process and its children are gone.